The Kvaser flag helpers build outgoing message flags from hard-coded hex numbers such as 0x20, 0x04, 0x01, 0x10000 and 0x20000. A comment only promises that these match the Flags enum. If the enum and the literals ever drift apart, frames would go out with the wrong error, extended, remote, FD or bit-rate-switch bits, and nothing would flag it. The reading side also uses an odd cast to reach IsErrorFrame. I want the flag conversion in both directions tied to one definition, without changing the values that classic CAN and CAN FD frames produce today.

Right now the ResolveKvaserFlags overloads decode an int by casting it to Flags and calling HasFlag for each bit. GetKvaserFlags goes the other way, and it uses raw literals instead. For CanFrame it ORs 0x20 for an error frame, 0x04 for extended and 0x01 for remote. For CanFDFrame it always starts from 0x10000 and adds 0x20000 for bit-rate switch, 0x20 for error and 0x04 for extended. So decoding trusts the enum while encoding trusts literals that only a comment links to it. That mismatch is the whole risk.

My plan is to replace each literal with (int)Flags.ERROR_FRAME, Flags.EXT, Flags.RTR, Flags.FDF or Flags.BRS. That way both directions read from one source. I could add a test that checks the literals against the enum, but then there would still be two copies to keep in sync. Routing everything through the enum removes the duplication outright. While I'm in here, I'm also dropping the (frame as FrameBase) cast in both Resolve methods and assigning IsErrorFrame directly. That should compile as long as the property is reachable on CanFrame and CanFDFrame, which I'll confirm; the encoder already reads frame.IsErrorFrame off these types. The old literal comment on the classic encoder becomes redundant, so it goes. I'm keeping the FD example comment, since it still describes the output.

Behaviour should stay identical if the enum values really are the ones the old comments list. I need to check the Flags definition once, because this change makes the enum authoritative. Two points deserve care. FDF must stay set for every FD frame. The FD encoder must still emit no RTR bit and no ESI bit. ESI is decoded into IsErrorPassive on receive but never encoded on send, and I'm leaving that as it is.

Tests should cover both directions. On the encoding side, an extended CAN FD frame with bit-rate switch must give 0x30004. A classic frame with all three flags set must give 0x25, and one with none set must give 0. Round-tripping each combination through GetKvaserFlags and then ResolveKvaserFlags must return the same properties.